The map screen's Google panel has achievement and leaderboard buttons, but nothing in the map UI manager handles their clicks. Pressing them should play the standard button click sound and open the game center's achievements or leaderboard view. Players need these buttons to actually reach their progress and rankings.

CMapUIManager already holds the click handlers for the map screen. The pattern is to play CCommonSoundManager's CommonButton_Click effect and then do the work. The Google panel's achievement and leaderboard buttons have no public methods here, so there is nothing for their onClick events to target. I'm adding two small public handlers inside the existing region. Each one plays the click sound and then calls Singleton<CGameCenterManager>.Instance: one calls ShowAchievementsToGameCenter, the other calls ShowLeaderboardToGameCenter.

The leaderboard call takes an id. I'm passing string.Empty, which I assume opens the overview of all leaderboards rather than a single board. I still need to confirm that CGameCenterManager actually treats an empty id that way. I'm keeping all game center logic in that manager rather than touching the social API from the UI class. The button onClick bindings in the scene or prefab have to be hooked up to these methods. A test should check that each button plays the sound once and calls the right manager method, including when the player isn't signed in.